The shared enums this data class relies on (result codes, compare results, new-data kinds, building-book standards, modules, units) have been renamed to one consistent k-prefixed scheme. The structural framing layer data class still uses the old member names, such as ResultStatus.eOK, ePointerIsNull, CompareStatus.IsEqual, NewDataType.eNew and Modules.eUi, so it no longer builds against them. It should be brought in line so the project compiles again. Its behaviour must stay the same: the same status for each outcome, the same grouping comparisons, and the same field definitions for the German quantity configuration.

Right now the class reads the old enum names all through its methods. createProperties and onPropertyModified return ePointerIsNull for a missing context, properties or grid and eOK on success. CompareTo checks each field with BrxUtilDb.compare against CompareStatus.IsEqual. createNew checks for NewDataType.eNew. registerData adds the quantity fields under BuildingBookStandard.eDormebex. The field definitions label columns with Modules.eUi and set units with Units.eArea and Units.eVolume. process returns eFalse when the parent element is missing. The sibling ceiling and roof soffit classes are being moved to kOk, kInvalidInput, kEquals, kFail, kNewInstance, kBaseUi and kBuildingBookInternational, so this file is now the odd one out.

The cause is just the rename. The old names were not even consistent among themselves. Elsewhere I find eOk next to this file's eOK, eEqual next to IsEqual, and kVariable and FalseReturned. One scheme clears that up. For each use here I need the new member with the same meaning: ePointerIsNull becomes kNullReference, eOK becomes kOk, IsEqual becomes kEquals, eFalse becomes kFail, eInvalidInput and eNotImplementedYet keep their stems under k, eUi becomes kBaseUi, eDormebex becomes kDeu, and the units become kArea and kVolume.

I could add aliases with the old names to the enums, or suppress the errors, but that would undo the point of the rename. The other classes are updated in place, so I do the same here. That way every class is searchable by one name per value. I am not changing any control flow. Every early return, every comparison chain in CompareTo and every field definition keeps its structure, and only the identifiers move.

The step to watch is NewDataType. Two different old members, eNew in createNew and eInstance in the factory helper near the end, both map to kNewInstance. That only keeps behaviour if those two meant the same kind of request. I need to check the enum and the standard manager to confirm there was no real distinction between them. If there was, the helper would start creating a new object through a different path. The same care applies to eDormebex becoming kDeu: I should confirm kDeu is that same standard and not just a nearby value, otherwise the quantity fields register under the wrong standard. The comment above those lines still says Dormebex, and the comment in the double getGeneralFieldValueExt still names eNotImplementedYet and eInvalidInput. Those should be updated later so they match the code.

I am leaving Fields.eElementId, GeneralFields.eMassType and ProcessType members as they are in this file. I should still check that those enums did not move too. I also need to look at callers of this class that compare its returns against the old names, since kNullReference and kFail must still mean the same thing to them. The remaining not-yet-shown classes probably need the same treatment.

A test should first confirm that the file builds. Beyond that, it should pin down the behaviour. createProperties with a null context returns kNullReference. Two layers with equal volume, ignore flag, quantity type, component name, layer function and the last string compared in CompareTo compare as equal. createNew(kNewInstance) yields a fresh BrxStructuralFramingLayerData. process for the visibility mask returns kFail when the parent's element is missing. The double overload returns kNotImplementedYet for an unlisted index.